Stream encryption and decryption in the security helpers can produce corrupted output. When a read from the input stream returns fewer bytes than requested, or none at all, the loop still writes the full buffer or the requested count. That pushes stale or garbage bytes into the cipher stream, and an early end of input can stall the loop. Output should contain exactly the bytes that were read, and processing should stop cleanly when the input runs out.

Right now the encrypt and decrypt loops copy chunks from SInput into encStream or decStream. The last chunk, the one smaller than 4096, writes (totalLength - readTotalLength) bytes and advances readTotalLength by that same amount, whatever Read actually returned. The full-chunk branch writes buffy.Length and advances by length. Stream.Read may return fewer bytes than asked for, and network or wrapped streams often do. When that happens, leftover bytes from the previous iteration go into the cipher. Ciphertext gets corrupted, and on the decrypt side it probably shows up as a padding error at FlushFinalBlock. In the tail branch the counter also claims bytes that were never read. If the input ends before totalLength, Read keeps returning 0, and the while condition that compares readTotalLength with totalLength probably never becomes false for the full branch.

My fix keeps the two Read calls, because they bound the request size, and moves the write and the counter update after both branches. Each pass writes only `length` bytes and adds `length` to readTotalLength, and the loop breaks when Read returns 0. I apply the same change to both methods so they stay symmetric. Tests should use a stream that returns short reads and check that the data round-trips exactly. They should also cover input shorter than the declared total length, an empty input, and lengths that are exact multiples of 4096.